When the debug status command lists enemies, it shows the health bar's value but not which way the bar is oriented. That makes it hard to check whether health bars face the camera or have turned along with the enemy. Report the bar's orientation alongside its value.

Status walks the root objects, takes each one's EnemyStats, and prints one line per enemy. The line holds position, health, and the health bar state. The bar state is the slider value formatted "F2" when the bar's gameObject is activeSelf, and "hidden" when it is not. After that come the material name, freeze and burn durations, and a lunging flag. Nothing in the line says how the bar is rotated, so a bar that spins with its parent can't be spotted from this output.

I'll add the bar transform's world rotation as Euler angles, only in the branch where the bar is visible. The "hidden" case stays as it is, and the rest of the line doesn't change. I'm choosing world rotation rather than localRotation because what matters is what the camera sees. Euler angles are easier to read than a quaternion. The default Vector3 formatting is enough for debug output. To check it, spawn an enemy with its bar visible, turn the enemy, and see whether the reported angles stay fixed.